Fabric patterns only carry a localization key, so every place that shows a pattern's name in the UI has to turn that key into text on its own. There should be one simple way to get a pattern's display name in the current screen language, so menus and lists show it the same way everywhere.

Today FabricPatternDef is a positional record holding Id, NameKey, ScaleCm, ColorCount, Defaults and TilePx. It has no translated name. Code that wants readable text has to call the localization lookup with NameKey itself. That repeats the lookup in many places and makes it easy to show the raw key by mistake.

I will give the record a body and add a computed Name property that calls NorroRia.Localization.Str.Get(NameKey). It should be a getter rather than a value stored when the record is built. That way it follows the current language at the time it is read, so a language switch at runtime shows up without rebuilding the catalog. It also does not change the record's constructor or equality, so existing `new` calls keep working. What Str.Get returns for a missing key still needs a look. A test should check that Name matches Str.Get(NameKey) and changes when the active language changes. Callers that do the lookup by hand can probably move to Name. Related catalog defaults are being named as constants in the same pass.